Equipping an off-hand item fails after a two-handed weapon has been equipped and then taken off the main hand. The off-hand item should go on normally and the removed weapon should stay in the inventory, so players can switch weapon setups without errors.

In EquipmentManager, each of the three equip paths handles an Offhand item the same way. It checks whether currentEquipment[0] is non-null and then reads currentEquipment[0].itemData.weaponType to see whether a two-handed weapon has to come off first. After an unequip, the main-hand entry is probably left as a non-null empty item whose itemData is null. That check then throws instead of treating the hand as free. The narrowest fix is to add an itemData null check to the same condition in all three places. Changing what Unequip leaves behind would reach into code that other callers may depend on, so I am leaving that alone.

The test should equip item 1002 (two-handed), unequip the Mainhand slot through UnequipServerRpc, and then equip item 1003. It should pin down two things: 1003 ends up in the Offhand slot, and the inventory holds exactly 1002 at slot 0 with a stack of 1. That catches both the crash and any lost or duplicated weapon.